Deactivating a BLE tag through the find-me flow is not handled properly. After unlocking the tag with the password, it still writes the immediate alert and starts the beacon-reading loop, so the tag beeps and keeps polling when it should just be deactivated. Cancelling before the tag is activated also leaves a pending scan or connect running. Deactivate mode should unlock the tag and then disconnect without alerting. Cancelling should stop the operation at any stage, and a loop from an earlier round must not be affected by a later reconnect.

Today the connect path writes PasswordCommand and then always writes ImmediateAlertCommand to alertLevelCharacterisitc. After that it starts the reading loop, which runs until stopTime and delays two seconds between attempts. Nothing checks findMeOptions.Mode, so FindMeMode.Deactivate behaves the same as a normal find. I want to branch right after the password write. In Deactivate mode the code calls EnsureDisconnected and returns. The continuation already reports the outcome, so I don't need to touch the view model here. The password still has to go first, because the tag only accepts the alert write once it is unlocked. On the cancel branch the code only calls viewModel?.StopProgress(). A scan or connect that hasn't reached the tag yet keeps going, so I also cancel cancellationTokenSource there.

The loop reads cancellationToken from inside a long-lived background task. The comment I'm adding states that a reconnect replaces the field with the next round's token, which I should confirm. If that holds, a loop from an old round would watch the new token and ignore cancellation of its own round. I capture the token into a local when the loop starts, and both ThrowIfCancellationRequested and Task.Delay use that local. Tests should check three things. Deactivate writes the password but never the alert and ends disconnected. Cancelling during a scan stops it. Cancelling round one stops its loop even after a reconnect has created a new token.